When a configuration is switched from °F to °C, many absolute temperature setpoints and several half-degree difference parameters on the AHU, TH and FH screens come out as whole numbers. Any half-degree part is dropped, so a value entered as, say, 21.5 °C no longer shows as 21.5. A setpoint whose Celsius value is negative makes the switch fail with an error. After switching to °C, every converted value should keep the half-degree resolution of its conversion, and negative values should convert without failing. Users rely on these values being written back to the unit as they see them.

In the °F-to-°C branches for the three families, each temperature parameter is passed through Conv_to_gradiC for absolute setpoints, or through Conv_to_gradiC_deltaT with STEP_01 or STEP_05 for differences. Most of the results are then cast to UInt16 before they are written to the control's Value. A few, such as AHU[25] and FH[40], are cast to Int16 instead. Many of the STEP_01 difference parameters are already assigned straight from the decimal result, and the comment above them says the step sets the resolution the value keeps in the new unit. The absolute setpoints and some of the STEP_05 differences do not get the same treatment.

That cast is the whole problem. Conv_to_gradiC works in 0.5 °C steps, and casting the decimal to an integer type throws the fraction away. Half a degree is lost whenever the result has one. An explicit decimal to UInt16 conversion also throws OverflowException when the value is negative, and the comment above the AHU block already says so. Any setpoint below freezing in Celsius, which is below 32 °F, therefore stops the unit switch with an exception. The Int16 casts avoid the overflow but still truncate. The STEP_05 differences are rounded to half-degree steps by their own conversion, so casting them afterwards loses exactly the resolution the step was chosen to give.

The fix is to drop the integer casts and assign temp directly, the way the STEP_01 lines already do. I could clamp, round, or switch every cast to Int16, but each of those still defeats the resolution the conversion functions are built to produce. The conversion functions already decide the step, so the assignment should not second-guess them. I am also rewriting the AHU comment to say that absolute values keep the 0.5 °C steps, rather than describing the old whole-number storage.

This touches every Conv_to_gradiC assignment in the AHU, TH and FH branches, plus the STEP_05 delta assignments that were cast: AHU 25, 26 and 39, TH 5 and 6, and FH 40, 41, 44 and 45. The °C-to-°F direction and the compressor display value (Text_min_comp_FH) also need a look, because the same pattern may be there. I am not changing them here.

Once fractional and negative values actually reach the controls, two edge cases matter. If a NumericUpDown still has zero DecimalPlaces or an integer Increment when the value lands, it will display or step wrongly. A negative value below the control's Minimum would throw ArgumentOutOfRangeException in place of the old overflow. The branch's own comment says the resolution is changed as part of the switch, but I need to check that the Minimum, Maximum, DecimalPlaces and Increment for these controls are set for °C before or alongside the value assignment. I also need to confirm that whatever writes these values to file or to the unit, apparently scaled by ten in °C, handles the half degree and the sign.

A test should act the way a user does. It picks a family, loads the default parameters, and moves a temperature setpoint on that family's screen by 1.5 degrees. It then switches units in both directions and, after the change to °C, checks that the value still carries its half degree. That means AHU[15], TH[0] and FH[18] hold a .5 value rather than a truncated one. A second case should set a setpoint that becomes negative in Celsius and confirm that the switch completes without an exception. The test should also check that the saved file and a reopened configuration show the same value.